The plane tests miss two real behaviours. Nothing checks that a plane the driver leaves comes down to the ground, or that a player standing next to it can board it again. The remote-copy test only sends the owner's pose once, which is not how a real owner streams it. I want both covered so that exit, re-entry and continuous sync regressions get caught.

The steering test stops once the rudder is disabled, so leaving the plane and boarding it again are never exercised. I'll extend it. Press K and wait a few seconds, then expect the plane at y 0, which is probably ground level, so an exact float compare should hold. Then put Player1 three units behind the plane along -forward, press K again, and expect PlaneDriver.driver to be Player1. That pins down both the landing and the re-entry range.

Scene.Sync currently serializes the owner's PhotonView once and feeds it to the copy. The test then waits a second and compares the copy against a position it captured beforehand. That is a single snapshot, not the steady stream a real owner sends. It also hides bugs where the copy only converges when the target stands still. I'll make Sync take a duration. For that long, it wraps Host.beforeFixedUpdate so every fixed step runs the existing exchange and then writes from→to. Afterwards it restores the previous delegate, leaving other hooks intact. The copy should then track the owner's current pose, so the assertion compares against Plane.transform.position at the end rather than a stale target. I think holding Alpha0 for three seconds beforehand is no longer needed. The copy starts at the origin and Player1 is placed at 20 0 -4 before boarding, so convergence is still being tested. Every other Sync caller has to pass a duration now.